The GHS acquisition system code fails to build against the current DataSrcManager interop. It creates the data manager in a way the interop does not accept, and the name DataAddedEventHandler is ambiguous. The goal is for the project to compile again without changing how pool entries are obtained.

When _poolEntries is null, this file currently creates a data manager with new DataSrcManager.DataManager() and reads PoolEntries from it. DataManager in the interop is probably an interface usable only through coclass instantiation. Other code constructing this object uses DataManagerClass, so I will use new DataSrcManager.DataManagerClass() here as well. The variable stays typed as IDataManager, and the null check and the PoolEntries read stay as they are. I could go through a shared wrapper such as Common.DataManagerWrapper.DataManager instead, which other code uses, but that would change the object's lifetime and is a bigger step than this build fix needs.

The second problem is DataAddedEventHandler. It now probably resolves to two types, one from Perception.PowerWizard.Interfaces and one from the interop or recording namespaces. I will add an alias that pins it to the Interfaces type, as in the sibling channel files. I still need to check which of the other usings brings in the clash. A test should confirm that pool entries are still non-null after the first lookup and that DataAdded subscribers still receive events.